StoryManager has small pieces of code noise. Two of the item-reset assignments end in a stray double semicolon. The HP and MP gauge fill calculations cast both the numerator and the denominator to float, and the second cast does nothing. The cleanup is part of a wider readability pass across the battle scripts. It should leave behaviour exactly as it is, with the same item counts and the same gauge fills.

There are two places where StoryManager resets the inventory: the chapter-start setup and the block that calls DispCharacterStatus. Both write `GameData.itemList[3] = 5; ;`. The extra semicolon is an empty statement. It compiles, but it looks like a typo or a left-over edit. I'll drop it in both places and keep the Japanese item comments. In the status redraw, the HP bar fillAmount is computed as `(float)characterParameter[i, 0] / (float)characterParameter[i, 1]`, and the MP bar uses the same form. Casting the numerator alone already forces floating-point division, so the cast on the denominator is redundant. Removing it matches the EnemyStatusManager HP bar, which gets the same treatment in this pass.

The edge case is the existing comment about a max of 0. It still holds: a max of 0 gives a NaN or infinite fill in float division, with or without the extra cast. I am not adding a guard here, because that would change behaviour and this is meant to be a cosmetic pass. No callers or other files depend on these lines. To check the result, compare a fill like 45/60 = 0.75 before and after, and confirm that the item counts after a reset are still 9, 9, 7 and 5.